The preset save and load buttons on the tread settings tab need to keep catching every error and showing its message in a box. As other stair code is added to the project, the plain `Exception` name in these handlers may stop meaning the framework's base exception. A bad value or a failed preset read must still show a message, never break the build or crash the host.

The save handler copies each public field of `TelsaNia.Settings` from the form's `Numbers` or `Checks`, using `Convert.ChangeType` for numbers. It sets `StructureType` from one check box, calls `cleats.Read`, saves through `TelsaNia.TreadPresetStore.Save`, refreshes and selects the saved name. The load handler sets the structure check only when the preset has the attribute, then calls `cleats.Load`. Both wrap their work in `catch (Exception ex)` and show `ex.Message` with the `StringTable.GetString308()` caption. Other files are bringing in more classes across the `TelsaNia`, `LorbeVik` and `Stairs` namespaces. The unqualified `Exception` in this file, inside `namespace SelleTra`, probably becomes ambiguous or binds to some other type. Then these handlers either fail to compile or catch less than they should.

I'll write `System.Exception` at both catch sites. That is local, though only `global::System.Exception` can't be shadowed again. I could add a file-level alias instead, or rename whatever clashes. But I don't want a using change to reach the rest of the file, and the other type may be used elsewhere. Any other unqualified `Exception` in this file still needs a look. To check it, the project should build, and a bad value on save, such as a number that fails `ChangeType`, or a bad preset on load should still produce the message box.